When the user wins a round by KO, no super or perfect finish is awarded. It fires only when the user loses, which is backwards. The game should also keep a running total of matches played and matches won, so lifetime stats persist across sessions.

In the round-result switch, the branch that counts a round for Player2 and sets LastWinnerWasUser to false also runs the finish checks. If egg.SuperPowerController.PowerImmunityOn is set, it sets SuperFinish; otherwise it may raise PerfectWin. The next branch, case 3, is commented "opponent won", but it increments Player1WinCount and sets LastWinnerWasUser to true. So the finish bonus sits on the losing round. I am moving that block into case 3 so it runs after the user's KO. I am leaving the misleading comment alone for now.

Separately, in the branch that ends the match (where ShowEndMatch is invoked and toReset is set), I increment TotalMatchCount through CryptoPlayerPrefs on every match. I increment TotalWinCount only when DidUserWin() is true. A test should check that a peer winning by KO ends with PerfectFinish set, which is probably fed by this block.